The client service and its interface carry clutter that makes them harder to read and maintain. There are fields nothing uses, initializers that only restate defaults, and single-letter parameter names on `SetKeys` that hide which argument is the key and which is the IV. The ping-timeout check multiplies by a constant of one, and the send-loop sleep recomputes its tick interval inline. `SendRequest`'s signature spells out the full namespace for its cancellation token. I want these tidied so the code reads clearly, with no change to connection, timeout, tick or encryption behaviour.

The class has many fields, among them `_stateLock` and `_pongSignal`. As far as I can tell neither is read or written anywhere, so I'll drop both after searching the file to confirm. The `_disconnected` and `_connectionFailed` delegates are initialised with `= default`, which is what a field gets anyway. `SetKeys(string k, string i)` passes its two arguments straight to `new Encryption(k, i)`, and the names give no hint of the order. I'll rename them to `key` and `iv` in both the class and the interface so they line up with the doc comments. Because the names change, any caller that uses named arguments `k:` or `i:` would stop compiling, so I need to search for that. The first-call-only guard on `_encryption` stays exactly as it is.

In the timeout check, `ms - _lastReceivedPingTime > _connectionTimeoutMs * gettingTime` with `gettingTime = 1` is just `_connectionTimeoutMs`. I'll compare against that directly and keep the strict greater-than, and I'll shorten the comment to match. In the send loop, `1000 / _tickRate` is computed on every tick. I'd rather read a named tick interval. Before I switch to it, I have to confirm it yields the same integer-division result as `1000 / _tickRate`, and that it tracks `_tickRate` if `_tickRate` can change after construction. Otherwise the sleep length would drift from what it is today.

On the interface, I'll add `using System.Threading` so `SendRequest` can take a plain `CancellationToken ct = default`. It is the same signature in shorter form.

Tests should pin down what must not move. A link with no pong for exactly `_connectionTimeoutMs` still counts as alive, and one past that limit fails. A second `SetKeys` call still leaves the first keys in place. The per-tick sleep still equals the interval minus the time already spent in that tick.